The store file's path is built by joining the assembly directory and the file name with a hard-coded backslash. On systems whose separator is not a backslash, such as Linux, this yields a wrong or odd path. The store file should land next to the executing assembly on any platform.

Right now getStoreFilePath formats "{0}\\{1}({2},{3}).cdb" with the directory of Assembly.GetExecutingAssembly().Location, _prefix, _devType and _devId. The backslash is literal. On Unix it is not a separator, so the result is probably one file name with a backslash in it, created in the parent of the assembly's directory and not beside the assembly. The doc comment even points out that the path is joined with a backslash, and that remark will have to go.

I'll keep string.Format only for the file name, prefix(type,id).cdb, and let Path.Combine join it to the directory so the platform's separator is used. I'd rather not swap the backslash for Path.DirectorySeparatorChar inside the format string; Path.Combine is clearer and also copes with a directory that already ends in a separator. A test should check that the path's directory is the assembly's directory and that the file name is exactly prefix(type,id).cdb. Whatever calls reInitStorage probably needs no change.